The cell context menu no longer builds, because the shared menu-host abstractions it overrides have been reworked. The auto-filter host interface has been renamed, and its methods now take and return checkable item types. The cell context menu should match the new base signatures and create the same kind of items as the filter drop-down, so both menus build and behave the same way.

CellContextMenu overrides AddItems, CreateItem and CreateSeparator from ContextMenuBase. Today they are typed on IMenuItem and build ContextMenuItem and ContextMenuSeparator instances. Items are added through CollectionHelpers.AddItems between SuspendLayout and ResumeLayout, so adding many items triggers a single layout pass. The filter side has moved on: the host interface now uses CheckableItem for top-level items and separators, and DropDownButtonBase.CreateItem already returns a LabelMenuItem. The base class probably changed the same way, so these overrides no longer match it.

I'll retype the three overrides to CheckableItem. CreateItem will build a LabelMenuItem, CreateSeparator will return a MenuSeparatorAdapter, and AddItems will use WorkbookHelpers.AddItems, from the helper class whose ReplaceItems FilterButton already uses. The suspend and resume around the add stays the same. The name-based switch in CreateItem keeps its cases, but I still need to check that everything it sets on the item exists on LabelMenuItem. A test should open the cell context menu and confirm that every expected item and separator appears and that the click handler still fires.